In MultilevelBomPartList, the logic that builds a unique key from a part's ID and description is written out twice: once when the index is rebuilt over the list and once when a part is added. The key format for duplicates ("A|||d", then "A|||d|||1", "A|||d|||2") has to stay the same in both places, and if one copy changes the rebuilt index and the add path can disagree. The key-building logic should exist once, with behaviour unchanged.

Right now the class has the same loop in two places. The rebuild loop walks the items, skips nulls and registers each part under a key. Add casts the value to MultilevelBomPart, calls base.Add and registers it the same way. Each copy starts countOfMatch at 0, asks GetKeyForIDAndDescription for a key and increments the counter until _indexByIDAndDescription has no entry for that key. It then stores the list position under the key. Only the comment explaining the suffix scheme sits in Add. Nothing is broken today, but the two copies can drift apart, and the rebuilt index must produce the same keys that incremental adds produce.

I'll pull the loop into a private helper that takes the part and its position, and call it from both places. The comment moves into the helper so it covers both paths. I'm making the same change in MultilevelBomList and the related collection, whose key also includes ReferenceID. Each class keeps its own helper. The item types and key functions differ, and a shared base method would need more machinery than three small private methods. The position argument matters because the rebuild passes the loop index i and Add passes the value returned by base.Add. The null skip stays in the rebuild loop, so the helper can assume a part is present.

This is a pure refactor, so the tests only need to confirm that nothing changed. Adding three parts with the same ID and description should give keys with no suffix, suffix 1 and suffix 2, each mapped to the right position. Rebuilding the index should produce the same map, and null entries should still be skipped.